Closing TorteRex and changing tracks leave the main window in a bad state. When the program shuts down, the window's close handler runs the whole shutdown routine a second time instead of simply letting the window go. After a track change, or after the race view is discarded, the main window can still treat a closed view as the page on screen. The GPS view is not rebuilt after a track change until something happens to ask for it. Shutdown should run once and end cleanly, no closed view should stay marked as current, and GPS should be back in place right after a track change.

Today `Window_Closing` always sets `e.Cancel = true` and calls `CloseTorteRex`. That routine tears down the views and then calls `Application.Current.Shutdown()`. The comment there says Shutdown ends the program without going through Closing, but Shutdown does close the main window, so `Window_Closing` fires again. The handler has no way to tell that closing is already under way. It tries to cancel once more and runs `CloseTorteRex` a second time against views it has just nulled out.

I'll add a private bool field on the window. `CloseTorteRex` sets it just before calling Shutdown, and `Window_Closing` returns early when it is set, without cancelling. I considered checking `Application.Current.ShutdownMode` or some application-level state instead. A field owned by the window is more direct and doesn't depend on how WPF orders its events. Setting it as the last step, right before Shutdown, means any earlier path that decides not to shut down leaves the flag false, so a user-initiated close still goes through the normal decision. Both outdated comments need to be rewritten to say Shutdown closes the window through Closing and the flag lets that pass.

The second problem is `_currentPage`. The track-change handler closes and nulls `_practiceView`, `_raceView` and `_gpsView`, and the method that discards only the race view does the same for `_raceView`. None of them touches `_currentPage`. If one of those views was showing, `_currentPage` keeps pointing at a closed page, and later navigation will probably work with it as if it were live. Before each view is closed, I'll compare it to `_currentPage` with `object.ReferenceEquals` and clear `_currentPage` when they match. Reference equality is the right test because these are page instances, not values. The code that reads `_currentPage` still needs a check to confirm it copes with null, which I expect it already does at startup.

Third, `ScoringEngineGlobal_AfterTrackChange` rebuilds the practice and race views but leaves the GPS view null. A new one only appears when the `GPSView` getter is next called. Since the GPS view lives in the hidden frame, it probably needs to be there to keep running in the background. I'll end that handler by navigating `HiddenFrame` to `this.GPSView`. The getter then creates the view and attaches its view model the same way it does elsewhere, so I don't duplicate that logic. The comment in that handler changes to match.

Tests should check three things. First, closing the window runs the shutdown logic exactly once and the window actually closes. Second, after a track change, or after the race view is discarded, `_currentPage` is null whenever it had referred to one of the closed views, and is left alone otherwise. Third, after a track change the hidden frame holds a fresh GPS view and the global GPS view model is attached again.